The numeric text box's maximum length misbehaves. Every time the control is created, the comma allowance is added on top of the current limit, so the limit keeps growing. Setting MaxLength ignores the allowance entirely. The auditor mark also accepts ',', which clashes with the group separator. I want a stable, predictable limit and no comma as the mark.

Right now CreateControlsInstance does `base.MaxLength += maxLength / 3` whenever fixMaxLength is false. Because it's additive, every call to it piles another third onto whatever base.MaxLength already holds. The MaxLength setter also writes the raw value straight to base.MaxLength, so a length set at runtime loses its comma room until the next recreation. I'll compute the limit from the stored maxLength in both places: value + value / 3 when not fixed, the bare value when fixed. That makes it idempotent. I'm also guarding maxLength > 0, since 0 means unlimited to the base TextBox and must stay 0.

Separately, the auditor mark setter accepts any punctuation, including ',', which the control probably uses as the thousands separator. I'll reject ',' and keep the previous mark. Tests should check that recreating the handle repeatedly leaves MaxLength unchanged, that setting 9 with fixMaxLength off gives 12, that 0 remains 0, and that assigning ',' leaves the mark as it was.